Several fields in the stage scripts have names that tell a reader nothing. The result screen's input-hold timer is `cosTimer`. The stage-select scene name is `mes`. The block-catch counter is `randomInt`, and the flag that blocks the pause or result from opening twice is `onon`. Anyone reading these scripts has to trace each field to find out what it holds, and the comments that refer to them inherit the same confusion. I want each field renamed to something that says what it is, with the comments updated to match, and no change in behaviour.

In resultChecker, `cosTimer` is reset to 0 in setMessage. LateUpdate adds GARNETORTimer.Instance.deltaTime to it because Time.timeScale is 0 there. The result and game-over screens then ignore Z, X and pause until it passes 1. Nothing in the name suggests a cosine or a "cos" anything; it is simply the time the current screen has been open. So `screenTimer` fits. The doc comment on LateUpdate, the comment in setMessage, both `> 1` checks, and the remark that the pause screen has no hold all name it. I rename every one, so the text still matches the field.

The same vague naming exists in the companion scripts, so I fix them together. In UI_select, `mes` is rebuilt every frame as "Stage_" plus the stage number and passed to Application.LoadLevel in to_stage, so `sceneName` is what it is. In BlockCheck, `randomInt` has nothing to do with randomness. It counts blocks caught once, and clear fires when it equals block.Length, so `caughtCount` fits. `onon` is set when openResult runs, from the pause button, from clear, or from the junban path, and setOn clears it. `resultOpen` describes that. I considered leaving the fields and only adding comments. But the comments already explain them, and the names keep misleading readers at every use site, so renaming is the real fix.

All four fields are private or have no access modifier, so nothing outside their own class can bind to them. The SendMessage strings ("setMessage", "setScore", "setBlockChange") and the public fields are not renamed, so serialized inspector data and message dispatch stay as they are. Before finishing I still need to search the project for any other script or reflection use of these names. The comments are rewrapped where the longer names push them past the line width. A test only needs to confirm that behaviour is unchanged. Input should be ignored during the first second of the result and game-over screens, clear should fire after every block is caught once, the pause should open once per release, and stage select should load the chosen scene.